The comments above the tests in the level tests begin with "Job 12:", "Job 13:" and so on up to "Job 16:". The suites for the start, title, combat and world areas use the same kind of prefix. The job numbers come from an old way of grouping the work. A reader of the tests can no longer find them anywhere, and they break the plain sentence that each comment should be. Please drop these prefixes so that each comment just states the behaviour its test pins down. The wording of each description and the tests themselves should stay as they are.

Every test in this class has a one-line comment above its Fact or Theory. Each comment starts with a label such as "Job 12:", "Job 13:", "Job 14:", "Job 15:" or "Job 16:", and a sentence describing the behaviour follows it. Two examples are the wave-clearing test that pays moonbeams and raises the difficulty at wave 40, and the continue-screen test that resumes the wave after an ad. The number adds nothing a reader can use. The test names already group the behaviour, and nothing in the class refers to those numbers. The label only makes each comment harder to read as a sentence.

The cause is that the numbering came from how the work was once split up. That split no longer means anything to someone reading the tests. The label also suggests a missing index, and a reader may go looking for it. I would rather each comment stand on its own.

One option is to keep the numbers and add a legend somewhere that explains them. That keeps a meaningless mapping alive, and it has to be kept up to date whenever tests move. Another option is to turn the comments into XML doc summaries. That changes more than is needed. The simplest fix is to delete the "Job N:" prefix and capitalise the first word of what remains. The content of each description then stays exactly as written.

There are a few edge cases in the wording. Some comments in the other suites use "Job N rule:" instead of "Job N:". Examples are the difficulty formula in the title tests, the King taking no sword damage in the combat tests, and the achievement wave counted 40 per difficulty in the world tests. Those need the whole "Job N rule:" phrase removed, not just the number. As far as I can tell, every comment in this level class uses the plain "Job N:" form. Each remaining sentence must still begin with a capital letter: "A cleared wave…", "Each wave…", "The Pause button…", "After difficulty 5…". I must take care not to change any numbers inside the descriptions, such as "1 + wave/10", "wave 40" or "1000". Those numbers describe real behaviour, unlike the job labels.

The same cleanup has to happen in the start, title, combat and world suites, so that no test file keeps the old scheme. The world suite runs up to the recording, survival, levelling, touch-readout and title-scenery comments, plus the camera-effects one. Once the edits are done, I'll search the test sources for any remaining "Job " prefixes.

No test needs to change, because only comments are edited. No assertion, InlineData row or method name changes. The existing suite should compile and pass exactly as before, and running it confirms that I didn't accidentally edit code next to a comment.